After I change settings and confirm with OK, the main window does not reload the language combinations, even though the code intends to reload them on OK. The list only catches up later. Confirming settings should refresh the combinations immediately.

In tmiSettings_Click, frmMain shows a new frmSettings modally and calls LoadCombinations only if ShowDialog returns DialogResult.OK. The OK handler in frmSettings saves data, sets CloseOK and calls Me.Close(). Closing a modal form without setting DialogResult makes ShowDialog return Cancel, so the reload never runs. The fix belongs in frmSettings: set Me.DialogResult to OK instead of calling Close. That ends the modal loop and returns OK. It probably still raises FormClosing, so whatever CloseOK guards there should keep working, but I should check that. I'd rather not make frmMain ignore the result, because then Cancel would also trigger a reload.

A modal dialog is hidden, not disposed, when ShowDialog returns. So in frmMain I'll wrap the form in Using to release it, whichever button closed it. The test should drive the real path: open settings from the main window's menu, read the shown location, set the icon folder and press cmdOK. It should then check that tscLanguages shows the imported pair ("hr - en"), that the shown location matches the stored setting and that the icon folder was saved.